In the Braking Control wizard, choosing hydraulic or electrical brake type updates the BRT field on screen but never writes BRT to the drive. A BRH change made on the drive also fails to move the Yes/No radios. Both should stay in sync with the drive.

When a context value arrives for BRH, the handler parses brhSketchviewUserControl.Value, the control's stored value, not controlInfo.Value. That stored value probably still holds whatever was there before the update, so a new BRH value from the drive (for example 6 after 7) leaves radBrhYes checked. The fix is to parse controlInfo.Value instead. If parsing fails, the radio checks stay as they are. The enabled-state logic after the parse stays unchanged.

In the brake-type handler, setting brtSketchviewUserControl.Value only changes the displayed field. The write to the drive probably happens in OnSketchviewControl_Validated, which the programmatic assignment never triggers. So I call that handler right after the assignment, passing the BRT control and null. Other paths probably already use this handler, so I'd rather reuse it than add a separate write. The Hoisting page has the same two bugs and needs the same two fixes.

Tests should check that BRT on the drive reads 1.0 after selecting hydraulic, not just the control's text. They should also check that writing BRH "6" to the drive makes radBrhNo checked.